The Antigravity stream parser keeps its buffer of partial assistant text in a variable called "gemini". The name gives no hint that it holds accumulated, not-yet-reported message pieces, so callers and readers misread it. Rename it so its purpose is clear everywhere it is used.

Ai.AgyLine takes a ref string that it uses as a buffer. Each assistant "message" line appends its content to it. While the line has delta set, nothing is emitted. When a non-delta message or any other line type arrives, the trimmed buffer is emitted as one Said event, provided it is not blank, and the buffer is reset to empty. The caller in the plugin's read loop declares this string next to error and passes it by ref on each line when the provider is neither Claude nor Codex. Naming it "gemini" only reflects the wire format. It says nothing about the variable's role, which is text waiting to be said, so I am renaming it to "pending".

This is a pure rename with no behaviour change. It has to touch the AgyLine parameter, its doc comment, the local in the read loop, and the test that drives AgyLine with its own buffer. A ref parameter's name is not part of any call site's syntax, so the callers compile either way. I am renaming them anyway for consistency. The existing test already pins the behaviour: delta pieces join into "Drawing." and "Sorry.", the buffer flushes before the action and error events, and the result line's error is returned. It should pass unchanged after the rename.